The field that holds the active Windows impersonation context is named `personWindowsLogon`, which reads like it holds a person or a logon rather than the context that `Undo()` ends. Rename it so the code that starts and ends network-credential impersonation is easier to follow and maintain.

Today the form keeps two fields for the Windows logon: `tokenWindowsLogon`, the token handle, and `personWindowsLogon`, a `WindowsImpersonationContext`. The impersonation method calls `Undo()` on that context inside a try/catch. On the first call no context exists yet, so the exception is swallowed; on later calls `Undo()` ends the previous impersonation. The method then assigns a fresh `new WindowsIdentity(tokenWindowsLogon).Impersonate()`. "person" hides what the object is, and the comments around it already talk about "context", so naming the field `impersonationContext` matches both its type and those comments.

This is a pure rename, and behaviour stays the same: the null-on-first-call path and the catch-all still work as before. I am not tidying that pattern as part of this. Every other use of the field in the class, for example a cleanup path on close that probably undoes it, still needs a look so nothing keeps the old name. A successful build is the main check. A quick manual check that network file access still runs under the impersonated credentials is enough.